The Ek Rehber Göster form (FormEkRehberGoster) has a right-click context menu, but it is missing the everyday record actions that users expect there. They cannot copy the selected entry, delete it, export it to XML or import one from XML from the menu. Those four actions should appear at the top of the menu in that order, labelled in Turkish as Kopyala, Sil, Dışarı Aktar Xml and İçeri Aktar Xml. Each one should do its job when clicked. Right now these operations are awkward or impossible to reach from the grid. Several other list forms are getting the same kind of fix.

FormEkRehberGoster's designer sets up the form with a splitContainer2 and a contextMenuStrip1. The only entries on that strip are whatever it already holds, and nothing in the designer gives it copy, delete or XML import/export items. The code-behind probably already has handlers named kopyalaToolStripMenuItem_Click, silToolStripMenuItem_Click, dışarıAktarXmlToolStripMenuItem_Click and içeriAktarXmlToolStripMenuItem_Click, but they are not reachable from the UI. I still need to check that all four exist with matching names. Otherwise the form will not compile.

The fix is to declare four ToolStripMenuItem fields after the #endregion. I create them in InitializeComponent right after the splitContainer2 is added to Controls. Each one gets a Name, its Turkish Text, and its Click handler. I use Insert(0…3) on contextMenuStrip1.Items rather than Add, so these actions sit at the top in a fixed order and any existing entries, such as a layout-reset item, follow after. This matches the pattern I'm using in the other forms getting the same fix: FormHayvanlar, FormDizaynListesi, FormIsTanimlari and FormSicilHareketleri. Keeping all of them the same makes the forms easy to review together. I keep Turkish identifiers like dışarıAktarXmlToolStripMenuItem so they follow the designer's usual naming.

There are some edge cases to check. Inserting at index 0 assumes contextMenuStrip1 has already been built by the time this code runs, and here it runs late in InitializeComponent, so that holds. If contextMenuStrip1 isn't attached to the grid, the items will never show up, so I should confirm it is wired to the grid. If the designer file is regenerated, these hand-placed statements may get rearranged, which is worth knowing. The handlers should probably cope with having no row selected, especially Sil and Dışarı Aktar.

For testing, I open the form and right-click the grid. I check that the first four items read exactly Kopyala, Sil, Dışarı Aktar Xml and İçeri Aktar Xml, in that order. Clicking each one should invoke its handler. Any items that were already in the menu should still be present after the four new ones.